In the find-match screen, the lobby row a player has picked does not stand out from the list's background panel. The selected-row highlight looks the same as the panel's grey, so players cannot see which lobby they chose before joining. The chosen row should be visibly distinct from the panel, and a test should keep it that way.

ScreenFindMatch keeps a ListView in `_lobbyList` and a DataTexture panel in `_backgroundTex`. The list draws the chosen row using its style's `SelectedCellFrame`, on top of the panel. The complaint is that the chosen row disappears against the panel. That probably means the selected-cell frame has the same colour as the panel texture. It could be the same texture, or one tinted to the same grey. I still need to look at where the list style is built to find the cause, and the fix belongs there. The test does not need to know the cause.

The test constructs the screen with an OfflineLobby after a few frames, so graphics resources are ready. It reads both private fields through reflection. It samples the middle texel of the panel texture and the middle texel of `list.Style.SelectedCellFrame`, and asserts the two differ. The middle texel avoids borders, which may legitimately share colours. This check pins the colour clash without tying the test to a particular frame asset. For this I need `using ArmadaData` for DataTexture and the XNA Graphics namespace for Texture2D and GetData.